The names in the private phone book control make the code hard to follow. The field holding the group list is a ListView, yet its name suggests a tree control. The contact list has a singular name. In the routine that imports an old phone book database, the two group lists are called Group1 and listG, which says nothing about which belongs to the current database and which to the old one. Please give these clear, accurate names so the import logic reads correctly. Behaviour must not change: imported groups and contacts should come out exactly as they do today.

The control keeps a ListView field named radtreeGroup, set by the constructor that takes a ListView parameter of the same misleading name. It also keeps a List<csContact> named contact and a List<csGroup> named Group. The import routine reads an old database in several passes. First it takes a snapshot of this database's groups through GetGroupPhoneContact into Group1. Then it loads the old Groups table into listG. Next it inserts every old group whose name is not empty and does not already exist. It then reloads Group1 so the new groups carry their ids here. Finally it matches each old contact's column 8 group id to a name through listG and on to a current group through Group1, collects the contacts, and writes them with SetParameters.

The logic is sound. The trouble is that Group1 and listG hide which side of the import each list stands for. That matters most in the contact loop, where one lookup goes through the old list by id and the next goes through the current list by name. A reader can easily swap them. The existing comments already call the one "a snapshot of the groups already in this database" and the other the old groups, so I am taking the names from those descriptions. Group1 becomes currentGroups, listG becomes oldGroups, contact becomes contacts because it holds many, and radtreeGroup becomes lstGroup because it is a ListView and not a tree.

I am only renaming, not restructuring. The code invites other changes: reusing the matchingGroups result instead of running the same Where again inside the Add call, or pulling the repeated casts to DataRowView into a local. Those are real cleanups, but mixing them in would make it harder to confirm the rename is behaviour-neutral. I leave them for separate work. I also leave the Group field alone. Its name is vague, but it is not involved in the import, and renaming it widens the change for little gain.

Every reference has to move together. That means each use of currentGroups and oldGroups in the import: the first snapshot, the declaration of oldGroups with the Add into it and the loop over it, the Clear and reload, the Any check on same-name groups, the id-to-name lookup, the matchingGroups lookup, the lookup inside the csContact constructor call, and the id passed to SetParameters. The comment that says listG turns an id into a name also needs its wording updated. For the two fields, other methods in this class probably read radtreeGroup and contact, so I need to search the whole class and rename those uses too, or it will not compile. The constructor parameter is renamed as well. Callers passing the ListView by position are unaffected, but I should still check that none use a named argument, which would break.

The edge cases keep the exact handling they have now, because none of the conditions change. Old groups with an empty name are still skipped. A group whose name already exists is still not inserted twice. A contact whose old group id matches no old group gets a null name, finds no current group, and is left out. A contact whose column 3 value is empty is also left out. The reload still happens before contacts are matched, so new groups have their ids in this database.

A test should run the import against a small old database. It should have an existing group with the same name as one here, an old group with an empty name, a contact pointing at a missing group id, and a contact with an empty column 3. It should then check that the set of groups and contacts written, and each contact's group id, are identical to what the routine produced before the rename.